The "Set to 3D" toggle for a material shows as checked when the material has no 3D structure at all. It is only supposed to show as checked when the material actually has a real 3D frame structure, so users are not misled about a material's state.

Right now `args.SetTo3DChecked` is true whenever `material.TreeDFrameStructure` is anything other than `TreeDStructureInfoEnum.Plain2DFrame`. The enum also has a `NoTreeD` value, though, and that value falls into the "not Plain2DFrame" branch. So a material with no 3D information at all reports as checked. Probably `NoTreeD` is the default for ordinary materials, which would make the toggle look on for most of them. The fix is to treat both `NoTreeD` and `Plain2DFrame` as unchecked and every other structure as checked.

I'm keeping the exclusion style rather than listing the 3D values that count as checked. That matches the existing code, and any new 3D structure types keep working without edits. The downside is that a future non-3D value would need adding here, so that's worth a glance at the enum.

`SetTo3DEnable` stays as it is. A test should pin down the checked state for `NoTreeD`, for `Plain2DFrame`, and for at least one real 3D structure.